In the host scene setup, the card deck gets a bare card atlas with no shapes and a card stock with no default material. The deck therefore has nothing to draw cards from and no material to render them with. The bootstrap should produce a deck that works.

Right now the Deck object's CardDeck initializer adds CardAtlas and CardStock inline and assigns them straight to d.Atlas and d.Stock. Neither component gets configured. The atlas has no Shapes and the stock has no DefaultMaterial, so the deck probably throws or draws nothing when cards are requested. Since the rig builds everything in code, there is no inspector step to fill these in later.

I'll create the atlas and stock as their own locals, each with its own configuration lambda, the same Add<T>(init) pattern used elsewhere here. That also keeps the CardDeck lambda readable. The atlas gets three shapes, with ids "A", "Spade" and "Diamond". The stock gets a new material from Shader.Find("Transparent/Diffuse"). Shader.Find can return null in a build if that shader is stripped, which is worth checking. I also need to confirm that these ids match whatever the card code looks up. A test should check that the built deck has a non-empty atlas and a stock with a non-null default material.